Several names in the core match code no longer say what they hold, which makes the code harder to read and maintain. The random spawn placement calls its depth values "Y" although they come from and are written to the z axis. The opponent loader calls every spawned player "gk" as if all were goalkeepers. The comment on the kick-off preparation state does not say who ends it. Clear up these names and that comment without changing gameplay.

The helper that scatters players of a given type inside an area reads the area's BoxCollider bounds on x and on z. It draws one random value for each, keeps the player's own y, and builds the new position from x, the old y and the second value. Because the second value is called minY, maxY and resultY, a reader could think the height is being randomised. Renaming them to minZ, maxZ and resultZ makes the name match the axis. The behaviour stays the same: both values stay within the collider bounds and the height is kept.

In the opponent loading loop, the object passed by ref to ChooseopponentSingle is called gk for every index, but the loop handles every opponent read from the XML, whatever its "type" attribute says. I rename it to go. The comment on PREPARE_TO_KICK_OFF now says that the state repeats each tick until the kick-off taker in Player moves it to KICK_OFF. I should check that transition in Player before I write that down. Otherwise the comment is wrong in a new way.

The same clean-up is worth doing where the same patterns show up. These are the training scene's team loading and its copy of the gk variable, the opponent instantiation script that shadows gameObject with a local, and the follow camera whose angles variable is named like a position. None of this should change behaviour, so a test should only confirm two things. Spawned positions stay inside the area bounds on x and z with y unchanged, and kick-off still moves on from PREPARE_TO_KICK_OFF as before.